When a Si533x clock output's enabled mode is read back into the generic clock configuration, the result is inverted. Outputs set to Normal show up as Disabled, and outputs in any power-down mode show up as Custom_Frequency. Running outputs should read as active and powered-down outputs as disabled, so the configuration reflects the actual hardware state.

The switch on Output_Mode maps Si533xClockOutputEnabledMode.Normal to ClockConfigMode.Disabled. It sends the three power-down variants, Dis_w_PDN_KPDN, Dis_w_PDN_HZ and Dis_w_PDN_LZ, to ClockConfigMode.Custom_Frequency. The comment in the Normal case describes this same backwards mapping, so the inversion is deliberate in the text but wrong in meaning. A Normal output is running and should count as a configured frequency. Any of the PDN modes powers the output down and should count as disabled.

The fix is to swap the two assignments and rewrite the comment so it matches. I keep the structure because the grouping of the three PDN cases is already correct. Any Output_Mode value without a case still leaves Mode untouched, as it does now. The reverse conversion, from ClockConfigMode back to Output_Mode, probably exists elsewhere and needs a look to confirm it agrees with the corrected direction. A test should check that Normal yields Custom_Frequency and that each of the three PDN modes yields Disabled.